Tournament victory conditions currently allow a "finish in last place" goal, which is too narrow. Designers want a more general goal: finish the race in a specific target position. This victory condition should behave in the targets widget the way the last-place one did. It should count as a lap-type condition, and it should be treated as a condition that can be lost after it has been achieved, since the player's position can still change before the race ends. That way the tournament targets UI tracks and displays it correctly.

In this widget, isVictoryConditionALapType and canVictoryConditionBeLostAfterItIsAchieved classify RaceEventVictoryCondition values. Both currently list FinishLastPlace. Last place is being generalised into a condition where the racer must finish in a target race position. These two helpers have to recognise the new enum member, or the widget will classify it wrongly. It would fall out of the lap-type handling, and once its target was first met it would be treated as permanently achieved.

The most direct fix is to swap FinishLastPlace for FinishInTargetRacePosition in both predicates. I could list both members. But the goal is to replace last place with the more general condition, so keeping the old name here would leave a dangling reference. It would also stop compiling if the enum member is renamed or removed. The semantics match: position can be gained and lost until the finish, so "can be lost after achieved" still holds. I'm assuming lap-type here means its progress is evaluated per lap, as with the other race-position and time conditions in the list.

Other code also needs updating. The enum definition itself, plus anything else that switches on FinishLastPlace, probably needs a look. That likely includes race-event config data, the condition evaluator that decides success, and any localisation or description text. The new condition also needs a target position value wherever the condition's parameters are stored. Serialized assets that hold the old enum value may need migrating, depending on how the enum is persisted.

Edge cases: a target position equal to the field size should reproduce the old last-place behaviour. A target of 1 should still be treated as losable, which is consistent with the predicate. A test should check that both predicates return true for FinishInTargetRacePosition. It should also check that the other conditions listed in each predicate keep their current classification.